The SD card update DTOs in the SdCardUpdateService namespace cannot hold everything the service returns for a map. A map's identifier, its download hosts and the files to remove are dropped. There is also no type for the SD card activation response, which carries file unlocks and embedded unlocks. Without these the client cannot deserialize or use that data, so the models need to cover both responses.

Right now each entry in SdCardUpdateResponse.Maps is an SdCardMap. It has only a display name, a release, files and a purchasable update, so the identifier, DownloadHosts and FilesToRemove coming back from the service are lost. I am renaming the class to Map and adding those three properties. Most of the shape stays the same, and the plain name fits the namespace it lives in. Every reference to SdCardMap elsewhere has to be updated, and I still need to check whether anything else in scope already declares a Map that would collide. I also need to confirm that DownloadHosts and FileToRemove resolve to the intended types.

For activation I am adding SdCardActivationResponse. It holds Unlocks, a list of per-file entries with a name and raw bytes, and it reuses the common EmbeddedUnlock type, which now carries offset and data segments, rather than defining a parallel type. A test should deserialize sample payloads for both responses, including null or empty arrays and byte data round-tripping intact.